The part wrappers (FramePlateQ, BeamQ and the other Q objects) no longer compile against the Tekla model API. Their Depth, Plane, Rotation and CastUnitType settings are the framework's own enums, and Tekla's Position and Part expect Tekla's own enum types. Parts must again insert with the chosen placement settings, which a test should confirm.

Each Q object builds a Tekla part in an object initializer and copies its settings straight across. FramePlateQ sets Position.Depth to its Depth and Position.Plane to its Plane. The framework probably now defines its own Depth, Plane and Rotation enums, because the new BeamQ test uses Depth.Behind, Plane.Left and Rotation.Top, and those differ from Tekla's Position.DepthEnum, PlaneEnum and RotationEnum. C# will not convert between enum types implicitly, so every one of these assignments breaks. An explicit cast to the fully qualified Tekla enum at the point of assignment is the smallest fix. It only works if the framework enums use the same underlying values as Tekla's. I need to check that, or a plane or depth will silently land wrong.

FramePlateQ has no Rotation, so only Depth and Plane need casting there. The other parts except the chamfered contour plate also cast Rotation, and BeamQ and its polybeam sibling also cast CastUnitType. The VectorConversions alias in this file looks unused, so I am dropping it. The BeamQ test should insert a beam and read it back. It should assert that Depth.Behind comes back as DepthEnum.BEHIND, Plane.Left as PlaneEnum.LEFT and Rotation.Top as RotationEnum.TOP, along with the name, profile, material, class, end point and GUID.